When a device reports a failing TotalStatus but returns no error list, the sequence scan library currently ignores the failure. The caller's status stays "1", and the callers then go on to convert the response as if the call had succeeded. Any non-"1" device status should be propagated to the caller's status, with or without error details, so that device failures are not silently masked.

Right now AddErrorInfo returns early when errorInfo is null or its TotalStatus is "1". Otherwise it only copies the TotalStatus into the caller's statusInfo inside the branch that checks ErrorInfoList and its StatusErrorInfo are non-null. So when a device reports failure without an error list, the status is dropped. The callers then see "1" and convert the response, which is the bug. The existing comment even describes this as intended. I no longer think that is acceptable: the device's TotalStatus is the authoritative signal, and the error list is only detail.

The fix is to move the TotalStatus assignment up, so it runs as soon as errorInfo.TotalStatus is not "1". The list-merging logic, including the lazy creation of statusInfo.ErrorInfoList, stays inside the existing null check. I don't want to fabricate an empty error list for the no-detail case. Keeping the list null avoids inventing entries. The summary and inline comments need updating to match.

Tests should cover three cases:
- A non-"1" status with a null ErrorInfoList, and separately with a null StatusErrorInfo. The caller's TotalStatus should become the device value and its ErrorInfoList should stay untouched.
- A status of "1", which should leave statusInfo unchanged.
- A null errorInfo, which should also leave statusInfo unchanged.

It is probably worth checking callers that relied on the old behaviour of converting anyway.